Record-type comparisons don't agree on what a "config" or "live" comparison means. Each data type checks its own flag name, so a node upload request often makes many records compare equal without checking anything. Configuration, live and volatile comparisons should mean the same thing for every record type.

Today the router record compares its configuration properties, such as ConfigAddressSource, only when RecordTypes.ConfigData is set. It compares the actual values, ActualSingleByteAddress and ActualIpAddress, only when LiveData is set. Other types key off unrelated flags: XmlFull, CompareRecord, Primary, Live, Values, WhenAdded, Basic, Configuration, ParameterData and ParameterValue. The node upload path sets only ConfigData, OnlineCopyData or NonConfigData. So for many types the flag they check is probably never set, and two different records compare equal. I want one small set of meanings instead of mapping each old name onto another: config stored in non-volatile memory, all live data, volatile data, and a database/definition flag. Every Equals and XML writer then checks flags from that set.

The router keeps its two independent blocks. If both flags are set, all the properties are compared. If neither is set, the result stays true. The lifted nullable comparisons still treat null as equal to null. The node upload mapping, the node live-data XML writer and each data type's comparison have to move together. Any remaining users of the old names still need a look.

Tests should check these cases:
- Router records that differ only in actual fields compare equal under the config flag alone and unequal under the live flag.
- The reverse holds for records that differ only in config fields.
- A node upload with config options now really compares the per-type content.